After a summon, the badges on the progression, raid and tournament event screens can stay out of date. A summon can move an event's progress, but the event badges are not redrawn, so players see stale alerts. Summoning code needs a way to get those badges refreshed.

AlertManager is a singleton. It gathers changed categories in m_ChangedCategories, and the badges for each of those categories are presumably redrawn later. Pets already have a static helper that adds AlertCategory.Pet to that set. Nothing does the same for the event categories. Code that changes event progress, such as a summon, has no simple call that marks the event badges for redraw. I add a static UpdateEventNotifications that gets the manager and adds ProgressionEvent, RaidEvent and TournamentEvent to the set. I mark all three together because the summon side probably cannot tell which event a summon touched, and a needless redraw costs little.

It follows the pet helper's pattern. It only marks categories, so the redraw still goes through whatever pass reads the set. The container's name, m_ChangedCategories, does not say it is a set, so whether duplicate adds are harmless depends on its type, which I still need to check. I also still need to find the summon code and add the call there. A test should call the method and check that the three categories end up in m_ChangedCategories and that no alerts are removed.